The payment code in the QuickBooks Desktop plug-in is hard to read and search because of misspelled and vague names. The bill entity's recurring-payment properties are spelled "Recuring" (MakeRecuring, IsRecuringContinuous, RecuringValue). In the code that submits a payment, the check and card managers are called `manager` and `cards`. The error returned from saving a payment method is held in a variable called `saved`, as if it were a success result. I want consistent, correctly spelled names across the plug-in so the code reads as what it does. Behaviour must not change.

The method that processes a bill splits on `bill.IsCheck`. For a check it creates a `CheckManager` held in `manager`. If the bill is not new, it calls ProcessToken. If it is not recurring, it calls Process. If it is recurring and continuous, it calls SetupAuto. Otherwise it calls SetupAutoWithTerm, passing `bill.RecuringValue` as NumberOfPayments. The card path works the same way with a `CardManager` held in `cards`, and it adds Process3D when `settings.IsLevel3` is set. The control flow is sound. The problems are the misspelled entity properties and the local names, which mislead the reader.

The misspelling comes from the bill entity itself, where MakeRecuring, IsRecuringContinuous and RecuringValue are declared. If I renamed only the call sites, the build would break. So the entity properties get the corrected spelling, and every reader of them follows: this method, and probably the user control that fills the bill from the form. Those other readers still need a search across the project. I also need to check any XAML bindings or serialization that might refer to these names as strings, because the compiler won't catch those. If the bill is persisted or bound by property name anywhere, changing the name could quietly drop a value. That is worth a look before I settle on this approach.

For the locals I'm using `checkManager` and `cardManager`. They match the types, and they stop `cards` from reading like a collection of cards. In the save-method loop, `saved` holds something that, when not null, goes into `errors`. Naming it `saveError` makes the null check read correctly: a non-null value means the save failed. I'm keeping the null test and the `errors.Add` as they are.

While I'm working through the project I'm fixing the same kind of problem in nearby controls, all meaning-preserving:

- `Isload` becomes `IsLoading`, including the comments that mention it.
- `Monthes` becomes `Months`.
- In the account dialog, `units` becomes `accounts` and `result` becomes `bankAccounts`.
- In VersionHelper, `regasembly` becomes `assembly`, and its summary comment is fixed: it currently describes an operation result, not version logging.
- The `(Action)` casts around the Task.Run lambdas are dropped. Each lambda returns nothing, so Task.Run should still resolve to the Action overload.

Two small cleanups go in too. The empty `sites` list that is immediately overwritten becomes a single `var sites = await ...`. The settings file is now read from `path` instead of `AppDomain.CurrentDomain.BaseDirectory`. I need to confirm that `path` is that base directory; the existing comment about LoadFile suggests it is.

`Months` is public, so anything binding to it by name, such as an ItemsSource in XAML, has to be updated along with it. The branch order and every argument in the payment calls stay as they are. Only the receiver and property names change, and I'm checking that no argument moves.

For tests, the useful thing to pin down is the dispatch.

For checks:
- a non-new bill goes to ProcessToken
- a new bill that isn't recurring goes to Process
- recurring and continuous goes to SetupAuto
- recurring but not continuous goes to SetupAutoWithTerm, with NumberOfPayments equal to RecurringValue

For cards:
- a non-new bill goes to ProcessToken
- recurring and continuous goes to SetupAuto
- recurring alone goes to SetupAutoWithTerm
- Level 3 goes to Process3D
- anything else goes to Process

A save-method call that returns non-null should add that error. A build plus a binding check in the running control covers the renamed UI properties.